When the VK social layer gets a friends-list answer that has no "list" entry, handling fails and the caller of the friends request never hears back. Such an answer should reach callers as an empty friends list, so friend-dependent features keep working.

Right now FriendsListComming casts par["list"] to List<object>, and the existing comment already admits that a response without "list" throws in the loop. The indexer on a Dictionary throws KeyNotFoundException for a missing key before the cast even happens, so udata never gets assigned. A null from the cast would fail at udata.Count just as hard. Either way the callback that builds app_userata is probably never reached, and the friends request just hangs. I want a missing or non-list value to turn into an empty List<object>. The loop then runs zero times and callers get an empty result instead of nothing.

Users_InfoCome already checks for a null udata and reports a warning, but it still indexes par["list"] directly. A missing key would throw before that check can run. I'll guard it with ContainsKey there too, so the existing warning path handles it. A test should raise the FriendsListCom event with an empty dictionary after a Friends_GetApps call and assert that the callback receives an empty list.